The consumption power shown to users is stale. It is recomputed only when the battery voltage changes, so after a "U" line it still uses the consumption current from the previous line. Solar power is computed even when the battery voltage is invalid, which gives a meaningless value. Resetting the model also stores the wrong sentinel type for the sync full tail current. Each power value should reflect the current data and report invalid when its inputs are invalid.

Today the ConsumptionCurrent setter only stores the value. Consumption power is recomputed only from the BatteryVoltage setter. The parsing of a "U" line sets BatteryVoltage before the currents, so at that moment ConsumptionPower is computed from the consumption current left over from the previous line. The existing comment even documents this lag. The fix is for the ConsumptionCurrent setter to call UpdateConsumptionPower after SetProperty, the same way the other current setters already recompute their power. I prefer this to reordering the parse so consumption is set before voltage, because the voltage has to come first for the solar and battery setters. Recomputing in the setter also covers any other place the current gets assigned.

UpdateSolarPower checks only SolarCurrent.IsValid(). If BatteryVoltage holds its sentinel, the product becomes garbage instead of the double.MinValue sentinel. I'll extend the guard to require a valid voltage too, and keep the existing behaviour that SolarPercentage keeps its previous value. I should probably check that UpdateConsumptionPower already guards against invalid current or voltage in the same way, since it will now run more often, including with the sentinel current during a reset.

In the reset block, SyncFullTailCurrent is assigned int.MinValue. The property appears to be a double, so I'll use double.MinValue to match the sentinel that IsValid expects. I'll also shorten the stale comment in the parser.

Tests should check three things. After a single "U" line, ConsumptionPower equals that line's voltage times that line's consumption current. Solar power is double.MinValue and IsSolarActive is false when the voltage is invalid but the current is valid. After a reset, SyncFullTailCurrent reads as invalid.